Looking up a scene object by a slash-separated path fails when a child object's own name contains a '/'. The fight panels are named by their prefab path, so they cannot be found. Path lookup should still find these objects, so that tests and commands can reach the fight UI.

Right now the lookup splits the path on '/', finds the root, and then walks down one segment at a time. At each level it takes the first active child whose name equals exactly that one segment. A panel whose name is its prefab path, such as something under "UI/...", has slashes in its name. Its name therefore spans several segments, never equals a single one, and the walk ends with null.

I keep the split and let the match grow instead. For each active child, I join names[i] with the segments after it, one at a time, and compare the child's name against each joined string. When one matches, I move i forward to the last segment used. Inactive children are still skipped. Since the inner scan runs from the single segment upward, for each child the single segment is tried before a longer join. The outer child scan stops at the first match. A test should pin down that a path like "UIRoot/Some/Prefab/Path" resolves to a child with that slashed name, and that plain paths still resolve as before.